Several mode tests each repeat the same three steps: screenshot the board, jolt the device, and assert the board is unchanged. That check should live in one place, so every mode asserts a brief jolt leaves the board untouched the same way.

Right now Game.Jolt only simulates the motion. It sets Input.acceleration to (2,2,2), runs the engine for 0.05 seconds, then rests at (0,-1,0) for 0.5 seconds. Each caller wraps it by hand: the time trial and lightning tests take Screenshot.Board() before and compare it after, and the story test does the same with a shuffleCounter assertion in between. Nothing calls Jolt without that comparison. So the property being tested is really "a jolt doesn't disturb the board," and the helper should say so and enforce it.

I'll move the before/after screenshot and the Assert.Equal into the helper. I'll rename it to JoltLeavesTheBoard so the call site reads as an assertion, and update its summary to match. I could have kept Jolt and added a wrapper, but no caller needs the bare motion.

In the story test, the shuffleCounter check now runs after the board comparison rather than before it. It still asserts zero. All three call sites need to switch to the new name. The tests keep pinning down the same things: the board is identical after the jolt, and in story mode no shuffle is counted.